When the session worker is stopped before SystmOne ever answers, it still logs "Session Worker initialised, connection with SystmOne established." and carries on. That makes the logs misleading during shutdown. It should only report success, and continue, once a real response has arrived.

Right now the connection loop in the session worker keeps retrying every five seconds while responseXml is empty and cancellation has not been requested. If the token is cancelled first, the loop exits with responseXml still empty. Execution then falls straight through to the LogCritical success message and whatever follows it. The result is a false "connection established" line at shutdown, and possibly further work on an empty response. The existing comment even points this out.

I want to guard after the loop. If responseXml is still empty, return early. Checking responseXml rather than cancellationToken.IsCancellationRequested covers exactly the case that matters: no usable reply. It also stays correct if the loop condition changes later. I also need to update the comment to describe the new behaviour. A test should cancel the token before any reply arrives and assert that the success message is never logged. A second test should give a non-empty reply and confirm initialisation still runs.